In the level creator, I can't take a collect goal off a level once it has been saved. If I clear that goal's colour and count fields and save, the goal is still there after the level reloads. Emptying both fields should remove the goal, which is how a level without that goal already shows those fields.

In the collect-goal field's SetToField, count and colour are read with int.Parse. When both inputs are empty, that parse throws. The method wraps the work in a try, so the exception is probably swallowed, and the goal data keeps its old values instead of being cleared. So an empty pair can't mean "no goal", even though that is exactly how the UI looks for a level without the goal. My fix is to read count with TryParse so an empty field gives 0, and to take colour as 0 whenever count is 0 instead of parsing it. I want to keep the colour parse strict when a count is given, so a real typo still fails as it does now. I still need to check that the switch on taskType treats a zero count as removing the goal (goal1 becoming null) rather than storing an empty goal.

In LevelTests, the test should set Goal1's colour and count, save, blank both fields with set_text, save again, clear, fast-load, and then assert that editor.fieldData.goal1 is null. It should finish with the existing clean-run check.